Across the GraphicsGL code there are many places where a value goes into a local that is used once on the very next line and then dropped. Examples are a color passed to a clear call, a vector written back into an array, and a rectangle that is returned. This adds noise and makes the methods harder to read. I want these one-use locals gone, with behaviour exactly as it is today.

In this file, three spots build a value, put it in a local and use it at once. The cached-graphics setup stores Color.Transparent in oColor only to pass it to m_pCachedGraphics.Clear. The scene-offset loop makes a Vector called TempPoint from each m_arrSceneCube entry minus vecSceneOffset and then assigns it back to that same slot. The bounding-rectangle method builds BoundRect from left, top and the Math.Abs widths, then returns it. None of these locals is read again. Inlining them is purely a readability cleanup: the same expressions run in the same order, so the clear color, the offset cube corners and the returned rectangle stay identical. I keep the comments that explain intent, such as the one about the transparent clear and the one saying width and height are never negative, since they describe the expression and not the local.

Vector and RectangleF are constructed either way, so building them inline doesn't change copying or aliasing. The loop still reads m_arrSceneCube[nIndex] fully before it writes it. The same pattern shows up elsewhere, in the texture border color, the camera scene offset and dimensions, and the image best size, and I'll tidy those to match. No new test is needed. Existing rendering and bounds checks should pass as they are, because every method returns and stores exactly what it did before.